Uploading a pledge file through UpdateSebimtfotpPledge does not work reliably. The procedure call's parameters do not reliably reach the right slots, and cleanup can crash when no data adapter was created. Each pledge in the file should be stored, the call should report "Success", and the connection should always be released.

Right now the Oracle command gets oPROC_STATUS first and then oPROC_REQ_NO. ODP.NET binds by position unless told otherwise, so if the statement or procedure declares these in a different order, the values probably land in the wrong slots. The status and request number then come back mixed up. Reordering the Add calls would be fragile. Switching the command to bind by name makes the order irrelevant, provided the parameter names match the declared ones, which I still need to confirm.

The finally block disposes loLdcommon.moDataadapter without checking it, but some paths, probably this pledge path, never create an adapter. That throws a NullReferenceException during cleanup, which can hide the real result, and gcConn is never disposed or set to null. A null-conditional dispose fixes this, and the connection is still disposed and set to null every time. A test should upload a multi-row pledge file and assert three things: the result is "Success", the expected rows are stored in sebimtfotppledge, and apperrorlog stays empty. It should also check that gcConn ends up null.